A file under VELDEREL.Model still relies on the VELDEREL presenter data model. It casts the Welrivik startup info to a VELDEREL-specific startup type in order to read IOFFlavour for mesh-model handling. That type now lives in UBVS as UbvsStartupInfo, so the file no longer builds against it. It needs to be moved onto the UBVS model types so the mesh-flavour switch keeps working.

Right now the file imports VELDEREL.Presenter.DataModel. In the MeshModel flavour region it casts the result of WelrivikUtil.GetWelrivikStartupInfo(dataProvider) to VelderelStartupInfo and checks IOFFlavour before it switches on key.SectionPlaneView. The startup-info hierarchy has been consolidated: WelrivikStartupInfo now derives from MeldeRix.UbvsStartupInfo. So the cast has to target UbvsStartupInfo, or it probably fails to compile or to match at runtime. I'm adding using directives for MeldeRix.Util, UBVS and UBVS.Model, and dropping the presenter import.

I'm keeping the direct cast rather than switching to an "as" check, because that is how the code already behaves: a provider that returns some other startup type should still fail loudly. Other files in the same move pick up VELDEREL.Model or UBVS.Model.SimStreamData imports, and those still need a look for leftover VELDEREL presenter references. A test should confirm that a WelrivikStartupInfo with IOFFlavour set still takes the flavour branch, and that one with it cleared does not.